Channels whose data rate multiplier is not an exact multiple of the reference channel's multiplier, or whose sampling rate differs from the reference, get misaligned. The multiplier ratio to the reference is truncated, so 3 over 2 comes out as 1 instead of 1.5. The index shift applied to reference indices uses the wrong channel's rate. The scan and received-time limits are also shifted the wrong way by the channel's delay. Multi-rate, delayed inputs need to line up correctly on the reference channel's time base so that spatial comparisons across channels are valid.

In RunPass1, MultiplierFromRef divides DataRateMultiplier by refModel.DataRateMultiplier before the cast to decimal. The comment there already admits that the division is integer division, so the ratio is exact only when the reference multiplier divides this one. The fix is to cast the numerator first so the division happens in decimal. Casting the denominator as well is unnecessary, since the decimal numerator promotes it. Rounding or rejecting non-divisible multipliers would just keep the bug.

The second problem is in the same method. IndexShiftSelf and IndexShiftRef both use this channel's DecimalSamplingRate, and the comment notes that they are therefore always equal. That only makes sense if the two rates happen to match. IndexShiftRef is subtracted from reference indices, so it must be expressed in reference samples, which means DelayRef times refModel.DecimalSamplingRate. IndexShiftSelf keeps this channel's own rate. RunPass2_ForRef takes an indexShiftRefMax, so the maximum computed across channels will probably change value for multi-rate setups. I should check that its consumers expect reference-sample units.

In the later time-window method, scanTimeA, scanTimeB and receivedTimeLimit convert a history index to seconds and then subtract DelayRef. The indices come from (time − DelayRef) × rate, so the inverse is index / rate + DelayRef. Subtracting the delay applies it twice, in the wrong direction. All three expressions need the same sign flip. The comments should say it undoes that mapping, so nobody "fixes" it back. The reference channel itself has DelayRef of zero, so its behaviour is unchanged. The same goes for every channel when all delays match and the rates are equal. The historyIndexAtStart wrap logic and the Ceiling rounding stay as they are.

Tests should pin three things. First, multipliers of 3 over 2 should yield a MultiplierFromRef of 1.5. Second, a channel with a nonzero DelayRef and a sampling rate different from the reference should give an IndexShiftRef equal to DelayRef times the reference rate, distinct from IndexShiftSelf. Third, for a known historyIndex, rate and positive DelayRef, scanTimeA, scanTimeB and receivedTimeLimit should equal index over rate plus DelayRef. A round trip from time to index and back should recover the original time within one sample.